The shared printing and kiosk vocabulary has been renamed: printer states, print failure kinds, print stages and the related screen and confirmation values. The Windows printer driver still uses the old member names, so the project no longer builds. The driver should use the current names throughout, with no change in behaviour. The same printer conditions should still produce the same failure kinds, titles and detail messages, and the same progress stages should still be reported. Then the kiosk's status checks, printing screen and error screens all agree on one set of terms again.

The driver turns every spooler condition into a `PrintOutcome`. A `PrintSystemException` while opening the server or looking up the queue, or a queue that is not found, returns `PrintFailure.PrinterOffline` with the title "Printer disconnected". Before rendering, it reads `WindowsPrinterStatus.StateOf(queue)`. `PrinterState.OutOfPaper` maps to `PrintFailure.OutOfPaper`, `Offline` maps to `PrinterOffline`, and `Error` maps to `JobFailed`. After the job is sent, it reports `PrintStage.Printing` and polls the queue until a timeout. That timeout is clamped to 5–180 s, and zero or less becomes 30 s. Each branch of the poll maps to one of the same three failures or to `Ok`. If nothing confirms the job in time, it fails with `JobFailed` and the title "No confirmation".

The enums these names come from have changed. The status provider now returns `PrinterState.PaperOut` and `PrinterState.NotFound`. The controller already compares against `PaperOut` and `NotFound`. The printing screen lists `PrintStage.Waiting`. So the driver is the part still using `OutOfPaper`, `PrintFailure.PrinterOffline`, `JobFailed` and `PrintStage.Printing`, and those references no longer compile. I expect the failure enum now uses `PrinterDisconnected` and `Failed`. That fits the "Printer disconnected" title the driver already pairs with it. `PrintFailure.OutOfPaper` keeps its name, so those returns only change the state they test against.

I'm doing a straight rename rather than keeping old names as aliases on the enums. Aliases would give every value two spellings and invite new code to mix them. The point of the rename is one vocabulary shared by the status provider, controller, driver and UI. I'm also leaving every title and detail string as it is. Staff read those, and they already describe the conditions correctly.

The behaviour has to stay exactly the same, so I'm keeping the order of checks as it is: paper-out before offline before error, both before rendering and while polling. I'm also keeping the cancel-then-fail pattern, the 3 s grace for a job the spooler never listed, and the timeout clamp. One thing to watch is the UI: it decides done, spinner or clock with `stage < s.Stage`, which relies on enum order. The renamed `Waiting` member must stay after `Sending` in the enum definition, and I need to confirm that there. Its label on screen is still "Printing — almost there".

Other places need a look as well. Any code that switches on `PrintFailure` to pick an error screen or log entry needs the new names. So do tests or fakes that build `PrinterState` values. The controller builds `StaffDetail` from `st.ToString().ToLowerInvariant()`, so the staff text for paper-out probably reads differently now. Anything that parses or matches on that text needs checking. I also need to check whether enum names are saved as strings anywhere, such as settings, logs or telemetry, because renamed members would break reading them back.

Tests should pin the mapping from driver input to outcome. That means a missing queue or spooler exception giving `PrinterDisconnected`, pre-job and in-job paper-out giving `OutOfPaper`, and printer errors and the timeout giving `Failed` with the expected titles. For stages, a test should check that progress is reported in the sequence the screen expects, ending at `Waiting` once the job is sent. It should also assert the relative order of the `PrintStage` members, so a future reorder doesn't quietly change which step shows as done.